After dragging the Kd, Kon or Koff slider on the kinetic assay properties page, releasing the mouse only resets the pending-change state when the value did not match a preset. When a preset is matched, the "changed" marker and both manual-calculation markers on the selected kinetic assay stay set. Later mouse releases then act on a stale change, and the assay can stay in manual-calculation mode when it should not. Releasing the slider should always close out the pending change and leave the assay out of manual-calculation mode, whether or not a preset matched.

In OnMouseLeftButtonUp, each of the three blocks for kdChanged, konChanged and koffChanged first runs a step that sets an update flag. It then enters an inner branch gated on that flag. That branch re-runs CmdFillVialsTitration and calls UndoZoom on LigandsTimeChart and LigandsConcentrationChart. Only inside that branch does it reset the matching changed field and set IsManualCalc and IsManualCalc2 on SelectedKineticAssay back to false. The comment above says so directly: if a preset was matched, the flags stay as the slider handler left them.

That is the cause. When the update flag is not set, which the comment ties to a preset match, nothing clears kdChanged, konChanged or koffChanged. Any later left-button release on the page re-enters the outer block and re-runs the step that sets the update flag, even though the user has not touched the slider again. The manual-calc flags also stay true. That probably changes how later calculations on the assay treat its values. I have not traced every reader of IsManualCalc and IsManualCalc2, and that still needs a look.

I plan to keep the inner branch exactly as it is, so the refill and zoom reset still happen only when the update flag is set. I will move the three resets out of it so they run at the end of each outer block. One option is an else branch that clears the flags only in the preset case. That would repeat the same three statements in two places per block and invite drift, so I prefer a single unconditional reset after the inner branch. Resetting the manual-calc flags several times when more than one of the three changed fields is set does no harm, because the value written is the same each time. I will also rewrite the comment at the top to describe the new behaviour.

A test should drag a slider to a value that matches a preset, release the mouse, and check three things: the changed field is false, both manual-calc flags are false, and a second release triggers nothing. It should also confirm that the non-preset path still refills the vials and resets the chart zoom, and that it clears the same flags as before.